The world ring renderer, which draws the leader ring and the follower status rings, is hard to read and maintain. Almost every helper it calls (settings, follow state, the follower beacon reader, the ring mesh buffers, position smoothing, fade and colour helpers) goes by an unclear name. The files it depends on are moving to readable names, so the renderer has to follow them. The faint second pass of each ring should also clearly request geometry drawn only where it is hidden behind walls. Visible behaviour should stay the same: colours, fade, the 120-unit cull, and the 35% echo.

Here is what the renderer does today. CollectTargets adds a leader ring when settings exist, the leader-ring flag is on, following is enabled and the follow target id is nonzero. It then reads the follower beacons. For each beacon that is valid and names the local character as its leader, it picks red when the beacon is stuck, amber when it is paused and green when it is following, and skips any other state. Render resets both mesh buffers and smooths each target's position using its velocity and the frame time. It fades by camera distance and drops anything past 120 units. Each ring goes into the first buffer at full fade and into the second at 0.35 of it. Stale tracked positions are pruned once after the loop. If the player buffer is empty, framesWithoutDepth resets and the method returns early. Otherwise both buffers are submitted and the depth-buffer health check runs.

The problem is readability, and it has become a build problem too. Nearly every call site uses names whose meaning is unclear. Several unrelated operations even share one overloaded method name: reset, add ring, predict and prune on the mesh and tracker objects, plus the position-validity check and the distance fade on the ring helper. The surrounding files now expose AAF.Settings and AAF.Character as properties of type FollowingConfig and LeaderSettings. Follower beacons are read through FollowerStateMmf.ReadFollowerBeacons, and FollowState has Paused, Following and Stopped members. The renderer has to be written against those names or it stops matching its dependencies.

I'll do a straight rename rather than restructure anything. The mesh buffers become RingMeshBuilder with Reset, AddRing, Vertices, Indices, VertexCount and IndexCount. The smoother becomes AAFFlightSpeedPredictor with Predict and Prune. The colour, fade and validity helpers live on CharacterSpawnRing, the meta refresh is CharacterMetaCache.Refresh, and the follow checks are FollowGlue.IsEnabled and Following.TargetId. FollowerStateMmf sits in a namespace whose name is unclear, the same one AutoFollowHandlers uses, so I'll add a using for it rather than qualify every call. The target and ring-parameter structs and their fields keep their current names for now. Renaming them too would widen the change, and nothing else in this pass needs it.

The one deliberate semantic point is the second submission. The comment says the echo exists so a faint copy shows through walls, so I'll pass WorldDrawDepthMode.OnlyBehindWalls, which says exactly that. I still need to confirm in the SDK that this member exists and draws only occluded fragments. If the old Occluded value meant something else, the echo's look would change.

Edge cases to keep intact: Predict must still run for every target before Prune runs once per frame. The early return has to keep keying off the player buffer's vertex count, since both buffers always get the same number of rings. The fallback to the last valid fade reference must stay, and so must drawing at full strength with no cull when no valid reference has ever been seen. The follower loop still has to skip beacons in any state other than paused or following, and it must test stuck before state. Null settings must still just skip the leader ring, and a null leader-settings object must still return quietly.

Tests: the project should build against the renamed types. A target-collection check should confirm that a stuck follower gets red even while paused, that a paused follower gets amber and a following one gets green, and that beacons naming a different leader are ignored. In rendering, targets past 120 units should produce no geometry. The second buffer should carry 0.35 of the first buffer's fade, and with no targets nothing should be submitted and the no-depth counter should reset.